The LZ compressor crashes or misbehaves with larger inputs. Decompressing a sizable buffer can overflow the thread stack, and compressing into an output array that is only slightly bigger than the input can overrun it. Both calls should handle large and small inputs reliably, without crashing the process.

The array-based decompression path currently copies the input into a stackalloc'd buffer of `length` bytes and decodes into a second stackalloc'd buffer of `length * 10` bytes. For anything beyond a modest size that is far more than a thread stack can hold, and a stack overflow cannot be caught, so the whole process dies. I'll move both scratch buffers to heap arrays and pin them with `fixed`, which keeps `DecompressCore` working on the same pointers. The copy loops and the return value move inside the `fixed` block unchanged. I keep the existing range check on `length` as it is.

In `Compress`, the fast path to `CompressArrays` is taken whenever `output.Length >= length * 1.1`. For tiny inputs ten percent is only a byte or two, which is probably less than the compressor's fixed overhead. I'll also require at least `length + 32` bytes of output before taking that path. Tests should decompress a buffer large enough to have overflowed the stack, and compress tiny inputs into output arrays just over 1.1 times the input length.